The test helper that drives the phone app through a script of commands can only send the whole script and then read everything the app printed at the end. That is not enough for checkout jobs where something outside the phone has to happen halfway through: the cashier taking the money at the till, which needs the order id the phone has just printed. Tests need a way to pause the script at a chosen point, once the phone has caught up, look at what it has printed so far, act against the running server, and then carry on.

Today `PhoneRun.Run` starts the server on a random port, launches the phone process, writes every command to stdin without pausing, sends "quit", waits up to 180000 ms, and returns the awaited `ReadToEndAsync` of stdout plus stderr. Nothing ever waits for the phone to finish a command, so a test cannot step in between two commands. A checkout test has to post to the till's pay endpoint with the order id, and that id only shows up in the output after the phone has posted the order.

I want a mark in the command list, "@", and an overload that takes a callback receiving the server URL and the text printed so far. The existing `Run(params string[])` forwards to it with a null callback, so current callers stay as they are. To know the phone has caught up I reuse the "screen" command. At the mark I send "screen", flush, and poll until the output holds as many "\n> screen\n" markers as screens I have asked for, counting the ordinary "screen" commands as well. Polling is 1800 steps of 100 ms, and it stops early if the phone exits. It relies on the phone echoing commands as "> screen", which the new test's `Screens` split also assumes. This is probably better than a fixed "wait" before the mark, because waits give no promise that the order has been printed.

Because the marker has to be seen while the process is still running, stdout can no longer be read with one `ReadToEndAsync`. I read it line by line on a background task into a `StringBuilder`, under a lock, normalising line ends to '\n'. I then await that task before returning the builder's text plus stderr. `Count` takes a locked snapshot and counts the hits, overlapping ones included. If the wait times out, the callback still runs with whatever was printed, and the test fails on its own assertions.

The new `CDJobTests` test should pin this down. It runs checkout to the `PosPaymentView`, marks, posts `/pos/pay` with the last "Transaction N" id, and then expects `RateYourExperienceView` on the next screen. It also expects exactly one `PostOrderServiceAgent` call, and `ScanCartActivity` last after the rating is sent.